In the motor-module search result type, two instances that compare equal can produce different hash codes, because `GetHashCode` hashes `PossibleDMMs` by reference while `Equals` compares it by sequence. This breaks the equality contract for dictionaries, sets and caching. Equal instances should hash equally.

Right now `GetHashCode` passes `PossibleDMMs` itself into `HashCode.Combine`, so it uses the collection's reference-based hash. The existing doc comment even says so: `Equals` compares `PossibleDMMs` element by element, but the hash doesn't. Two instances built with separate but identical lists are therefore equal yet usually hash differently, and hash-based collections will miss or duplicate them.

The fix is to hash the elements in order. The project already has a `GetEnumerableHashCode` extension, so I'll use it for that argument and leave the other members as they are. This is probably the same helper the sibling types use. Sorting or order-insensitive hashing would be wrong, because `Equals` compares sequences. If `PossibleDMMs` can be null, calling the extension could throw, or the helper might handle null. I still need to check that. The doc comment also needs updating. A test should build two equal instances with distinct lists of the same contents and assert that their hash codes match.